The WCF comms tests fake posting results instead of posting letters. They write a PDF and then call the inbox monitor's private OnPostFinished through reflection, passing a made-up letter info and exception. That ties the tests to a private method signature, so a rename or a signature change breaks them. It also skips the poster and the web API completely. I want both tests, the status and messages over WCF and the failure notification email, to drop real PDFs into the inbox and have them accepted or rejected by the local fake web API. That way they test what a user would actually see.

Right now the comms tests build a bare DropTestEnvironment and start the service. A static helper then writes a "%PDF-1.4" file and uses reflection to invoke OnPostFinished on DropConfigMonitors[0].InboxFolderMonitor. For a success it passes a null exception. For a failure it passes a FenveviaPostLetterException with ErrorCodes.PostRejected. The status test asserts the monitor line starts with "0~root~4~1~1~", where 4 is meant to be PostFailure. The mail test injects the same fake rejection and waits up to 20 seconds for an SMTP message.

This has two problems. Reflection on a non-public method is brittle: nothing checks the name or the parameter list at compile time. More importantly, the tests never go through the poster, the web service call or the real rejection path. So they show that the callback formats messages, not that a rejected post reaches the manager or the notification mail. The test project already has ApiDrop, which pairs a DropTestEnvironment with a local Server (the fake web API) and exposes Api.Mode. I'll use that rather than writing a second fake or keeping the reflection helper, which can then go away along with the System.Reflection import. The file will need WebApiServer for Server.PostMode.

In the status test I put good.pdf into the inbox before starting the service, so the first scan should pick it up. I then wait until it lands in the "posted" folder before switching Api.Mode to Reject. Only after that do I drop bad.pdf and wait for "failed". Waiting on each file's final folder matters: without it, the counts read over WCF could be taken while a post is still in flight. It also keeps the reject mode from catching the good letter.

The status code field is the awkward part. With a real rejection, the monitor's status at the moment I query is probably not guaranteed to be exactly 4. It depends on how the monitor updates its state after a failed post and when it next polls, and I'd rather not pin a value the flow doesn't fix. So I'll split the line on '~', drop field index 2, and compare the first four remaining fields to "0", "root", "1", "1". That still pins index, title, posted count and failed count. The comment describing the fields loses the "(4: PostFailure)" note to match.

In the mail test I set reject mode before StartService, so the very first post fails. The EventMonitor interval override stays at 2. A real post now goes through the HTTP server, and ApiDrop sets HoldSeconds to 4 and a 2-second web service timeout. So I'll raise the mail wait from 20 to 30 seconds to leave room for the post, the failure timer and the event interval. The RCPT, subject and file-name assertions stay the same.

Alongside this, ApiDrop's constructor picks its port with its own TcpListener dance, which duplicates DropTestEnvironment.FreePort. I'll switch it to FreePort and drop the System.Net and System.Net.Sockets imports there. The tests should then pin down that a letter accepted by the API counts as posted and one rejected counts as failed, both over WCF. They should also check that messages mention both file names, and that a real rejection triggers an email to the configured address naming the failed file.